Two behaviours of the thermal cycler stack have no tests. First, a firmware frame too short to hold its own id, such as "#AB1", should be refused by Message.FromString: it returns null and reports InvalidFormat, rather than throwing or producing a half-parsed message. Second, the Pelmemex cycler accepts a quadratic heater calibration, but the board only takes a linear one. The cycler should send the straight line through the calibration's values at 25 and 60 degrees. Both behaviours need regression tests so a later refactor cannot quietly change what reaches the firmware.

Message.FromString is the single entry point for turning a raw board frame into a Message, and it reports failures through an out error code. A frame like "#AB1" starts with the frame marker but ends before a full id can be read. What I want pinned is that this comes back as null with MessageErrorCodes.InvalidFormat, not an exception from slicing past the end of the string. The test only needs to assert those two outcomes. It should not assume how many characters the id takes beyond what makes this frame too short.

The heater calibration case matters more, because a wrong number here silently mis-heats samples. I write a HeaterCalibration for index 0 with only A = 0.0001 into the system TC calibration file. That is a pure quadratic, giving 0.0625 at 25 and 0.36 at 60. The slope is 0.2975 / 35 = 0.0085, and the offset is 0.0625 − 25 × 0.0085 = −0.15. Factors go out multiplied by 10000, so the "cal" frame for heater 'H' index 0 should carry 0, 85 and −1500 after its first two parameters. I rely on the existing Functional_ThermalCycler singleton running against a StandInBoard injected through TCBoard.CreateInterface, plus a default hardware config with BootDelay set to zero so Init returns quickly. I then parse the recorded frames back with Message.FromString and pick the matching one. I read board.Frames under its lock, since the cycler may still be writing to it.

Cleanup is the main risk. The singleton is shared across tests, so the finally block has to Close it and call ReleaseSingleton. It also has to delete the calibration file, or it leaks into other tests that expect default calibration. Exact decimal equality on the three factors is what I want. A tolerance would hide rounding mistakes in the ×10000 scaling. No production code should need to change for this. If the assertion fails, the linearisation itself needs a look.